The player-list visual test waits for another player by watching the locally tracked world objects, so it can move on, or go on waiting, out of step with what the panel will actually show. It should wait until the server's player list includes someone other than the controlled player, still bounded by the existing timeout.

Right now the wait loop polls for up to 600 iterations of 0.1 s. It stops once a controlled player exists and `_session.Objects` holds some `ObjectKind.Player` whose id differs from `_session.ControlledId`. That condition describes nearby objects, not the list the panel renders. A player can be in the list without being a spawned object near us, and the reverse can also happen. The panel's `State.Players` is the data the screenshot depends on, so I want the loop to check `list.State.Players.All(p => p.Self)`. Because `All` is true on an empty list, an empty list also keeps the loop waiting.

That list only changes when someone asks the server for it. So inside the loop I call `list.Refresh()` every tenth iteration, which is about once a second, rather than on every tick. The timeout stays the same. A test should check that the loop ends once the list holds a non-self player, and that it still gives up after 600 iterations. The later 100-iteration wait after `Toggle` probably needs a look to see whether it is still needed.